The player FSM's bridge-leaving event is misnamed "Exist" instead of "Exit", in the event constant and in the bridge state's handler. The typo makes the code confusing to read and search, and invites mistakes when new code subscribes to or fires the event. Everything should use the correct "Exit" spelling. The event's numeric value and the runtime behaviour must stay exactly as they are.

In this bridge state, OnEnter reads the bridge component from the FSM data and sets a negative BuffSpeed. It subscribes to MyPlayerFsm.Event_ExistBridge, freezes X, and starts the slow-move animation. OnExit unsubscribes, resets speed and freezing, and syncs the touch position. The handler Player_OnExistBridgeEvent only switches back to the Move state. The event is the one fired when the player leaves a bridge, so "Exist" is plainly a misspelling of "Exit". It is part of a pair with Event_EnterBridge, and the comment at the firing site already calls it the exit event.

I rename the constant itself in MyPlayerFsm rather than adding an alias. An alias would keep both spellings alive, and the wrong one would linger. The value 1003 stays, so anything keyed on the integer is unaffected. The rename has to reach every reference together: the subscribe and unsubscribe calls and the handler name here, and the FireEvent call where the bridge is left. Otherwise the build breaks. I should also search the project for any other use of Event_ExistBridge. No test of behaviour changes. A check could confirm that leaving a bridge still fires 1003 and returns the player to Move with BuffSpeed reset to 0.